The colour list editor control has members with meaningless names that make it hard to read and maintain. The form-setup method, the helper that finds the colour entry for a list item, the entry's background-colour and font properties, and its view-refresh method are all called things like ftj, bjf, fak, fal and ftk. They should have descriptive names that say what they do, with no change in behaviour. Anyone working on the editor then no longer has to puzzle each name out.

ColorListEditor and its nested ColorEntry class currently use opaque names. ftj builds the designer controls: the name and sample column headers and the ListView. bjf walks this.entries and returns the ColorEntry whose Item matches the given ListViewItem. On ColorEntry, fak gets and sets sampleSubItem.BackColor and then calls ftk. fal returns sampleSubItem.Font. ftk invalidates the owning ListView when updateEnabled is set and the item is attached to a list. The names already sit beside readable ones such as TextColor, and the Japanese doc comments say what each member does, so they are probably just unclear rather than deliberate.

I'll rename them to match their purpose. ftj becomes InitializeComponent, the designer convention, and bjf becomes FindEntry. fak and fal become BackColor and Font, mirroring the sub-item properties they wrap. ftk becomes UpdateView. These are straight renames, not wrappers or aliases, because keeping the old names alongside would preserve the confusion. Bodies stay identical, so the constructor still runs initialization before creating entries, and the text-colour button handler still relies on an item being selected.

Every call site has to follow. That covers the constructor, the text- and back-colour button handlers, the selection-changed handler, the Text and TextColor setters that refresh the view, and the comments that cite the old names. BackColor and Font are public, so anything elsewhere in the project using fak or fal still needs a look. A test should check that setting an entry's BackColor updates the sample sub-item and that selecting an item copies TextColor, BackColor and Font into the preview label.